After an update run against a MySQL database, "Kontroller database" reports more than the real differences from the shipped definition and setup. Leftover helper tables from saving users' changed texts, and a failed role creation for a role that already exists, show up as problems. The check should list only genuine gaps, such as a missing table.

While saving users' changed texts, the code fills two work tables, temp_brukertekster_obj and temp_brukertekster_list. Once the texts are written back and kept in the XML backup, nothing drops them. They stay in the schema, and the database check lists them as objects that are not in the shipped definition. I will drop both with ExecuteDDL at the end of that region, under the same "SaveUserChangedTexts" label. Dropping them there is simpler than teaching the check to skip them.

OracleErrorCode turns MySQL error text into Oracle codes, but it has no entry for "Operation CREATE ROLE failed". A role that already exists therefore comes through as an unknown error. I will map that text to ORA-01921, Oracle's code for an existing role, so callers that probably already accept that code treat it the same way. The test should assert that the result lists the missing T_ANLEGG_NAVN_K1_10 and no entries that do not name it.